The season-loot special handling in this handbook entry is tied to the All handbook, but it belongs to the random shop view. Random-shop items that belong to a season's loot should show the season badge with normal pricing and popup style. The All view should not.

Right now, when the type is Season or All, the entry walks Vals.Inst.rSeasonLoot and stops at the first season whose loot holds the equip. That season sets the badge, cost and number. Then, only for All, it forces _isSeasonExclusive back to false, so the badge stays visible but pricing and popup style take the normal path. The case it serves, per the comment, is an item that has rolled an S1 currency and needs a special display. That is a random-shop case, not a general "show everything" listing, so gating on All is the wrong type.

I am swapping All for HandbookType.RandShop in both places. Both branches must move together. If only the first moved, RandShop entries would keep _isSeasonExclusive true and take exclusive pricing. All entries now skip the season lookup entirely and show no badge. The nearby comment still says "All" and should say RandShop. I still need to check that callers really pass RandShop when opening from the random shop. A test should cover three cases. A RandShop item found in season loot shows the badge with normal pricing. A Season item stays exclusive. An All item shows no badge.